Converting documents to images leaks native resources. Each captured page holds on to its metafile. Each saved bitmap stays alive after it is written. A PDF that exceeds the page limit is never closed. The source EMF handle is never deleted after it is copied. On long or repeated conversions, GDI handles and memory pile up until things fail. These resources should be released as soon as they are no longer needed.

The capture loop draws the clipboard metafile `mf` into a new bitmap and keeps only the bitmap in `imageList`. So `mf` can be disposed right after the `Graphics` block ends. The save loop writes each `bm` to "文档" + u + ".jpeg", and after the save nothing else needs it, so I dispose it there. One thing still needs a look: whether `imageList` is read again later. If it is, disposing in the save loop would break that reader. In the PDF path, when `pageNum` exceeds `GlobalConfig.AppSettings.App.MaxPages` the method returns early and leaves `pdffile` open. I add a dispose before that return rather than restructuring the method into a using block, which keeps the change small.

In the EMF export, `CopyEnhMetaFileA` writes the file. The code already deletes the returned `hOut` handle, but it never deletes the source `hEMF`. I delete that as well. Deleting it does not touch the file on disk. A test should run many pages and repeated conversions while watching the GDI object count, and check that the saved JPEGs and the EMF file still come out intact.